The station logbook tests still carry an odd "T8" tag. It appears in the catalog question ids they seed ("T8-LD-1", "T8-IT-1", …), in the prefix of the generated station login emails, and in the comment on the shared helper class. Other test files use a similar "T6" tag in their seeded keys and names. The label means nothing to a reader, and it makes the test data and assertions harder to follow. The wanted result is plain, self-describing fixture names such as "LD-1", "IT-1" and a short email prefix, with the tests asserting exactly what they assert today.

The shared `Bita` helper seeds catalog rows with `Catalogo`, which inserts each question string as both `id` and `pregunta` using INSERT IGNORE. Its `Estacion` extension logs in a fresh station whose email is built from `ApiFactory.Unico("t8")`. `Unico` concatenates the prefix with an uppercase GUID and keeps the first 13 characters. The cleaning tests seed bitácora 4101 with "T8-LD-1" and "T8-LD-2", and the work-instruction tests seed 4104 with "T8-IT-1" and "T8-IT-2". The "T8" part is an unclear leftover label. It tells a reader nothing about what is being tested.

I'll rename the questions to "LD-1"/"LD-2" and "IT-1"/"IT-2". I'll change the email prefix to "b", matching the single-letter style already used elsewhere ("d", "c"). I'll also reword the class comment so it names the 'IT-' and 'LD-' question families instead of 'T8-'. A shorter prefix leaves more GUID characters inside the 13-character cut, so uniqueness doesn't suffer. I could instead keep some tag and only document it, but the ids are already scoped by the reserved range 4100-4699 noted in the comment, so the tag adds nothing.

The main risk is stale data. `Catalogo` uses INSERT IGNORE and the question id is the primary key, so a reused database would keep the old "T8-" rows next to the new ones. `getPreguntas/4104` would then return four ids and the assertion expecting exactly `["IT-1", "IT-2"]` would fail. This probably only matters if the test database isn't recreated per run, and that still needs a look. The new names must also not collide with question ids seeded elsewhere in that table.

Every literal in the instruction tests has to move together: the `Resp` calls, the sensor updates, the question-list assertion, and the final tuple comparison against `bita_resp_IT_MTO`. The sibling tests that seed "T6-3000"-style keys and names get the same cleanup, including the `clave_bita` filter in the account test. The assertions should keep pinning down the same behaviour with the new ids: folio numbering, answers stored per question id, sensor rows and cross-station isolation.